Attachments on POP accounts are never saved today. The full message is only downloaded when body processing is turned on, and even then the attachments it carries are ignored. When attachment processing is enabled, each fetched message's attachments should be written to the configured attachment folder, whether or not bodies are being processed.

In the POP path, after the headers are collected into emailarray, GetFullEmail is called only when processemailbody is True. The header-only message carries no attachments, so there is nothing to save unless the full message is fetched. The fix is to fetch the full message when either processemailbody or processattachment is set. Then, if the result is not Nothing and processattachment is True, I save attachments with SaveAllAttachments into saveattachdir, and run the existing body handling separately under processemailbody alone. That keeps to one download per message. A second fetch used only for attachments would double the traffic.

The cancel behaviour stays as it is. Once canceltask becomes True, later fetches come back as Nothing, and the Nothing checks skip both saving and body work. I'll update the comment to say this. I'm not sure saveattachdir exists or is checked before this point, so that still needs a look. Tests should cover: attachments only (saved, no body rows), body only (no files written), both enabled (one fetch), and a cancelled fetch (neither step runs).